The UI can't show localized names for weapon types (two-handed sword, bow, fist, lute, polearm, staff, sword, wand), and it has no localized "yes". Any code that needs these strings today has to pass the raw term keys to LocalizationManager itself, or it ends up with hardcoded English. We want typed accessors for these terms, alongside the existing ones. That way weapon-type labels and the "yes" prompt are translated the same way as every other term, and a mistyped key can't slip through.

This class in the I2.Loc namespace is a flat list of static string properties. Each getter calls LocalizationManager.GetTranslation with its term key and the same fixed argument list (true, 0, true, false, null, null). The last existing entry is tio_upgrade_chargePlus1Tooltip, and there is nothing for weapon types or for "yes". Callers that want those strings therefore have to embed the raw key themselves, which skips the compile-time check the rest of the codebase relies on. I'll add properties named exactly after the terms: tio_weaponType2hSword, tio_weaponTypeBow, tio_weaponTypeFist, tio_weaponTypeLute, tio_weaponTypePolearm, tio_weaponTypeStaff, tio_weaponTypeSword, tio_weaponTypeWand and tio_yes. Their argument list matches the existing getters so translation behaviour stays consistent.

I'm keeping the flat, one-property-per-term pattern rather than adding a lookup that builds the key from a weapon-type enum. The file is consistently one getter per term, and keeping that shape keeps every key easy to grep. I'll append the new entries at the end in alphabetical order, as the class is laid out. I still need to check that these terms actually exist in the localization source, because a missing key only shows up at runtime. A test should read each new property and check that it returns the translation of the matching key, not the raw key and not an empty string. One accident: the first new property is indented one tab deeper than its neighbours. The compiler doesn't care, but it should be tidied.